The API endpoint paths and their version segments ("v2/", "v3/") are hard-coded as string literals in the client's URL building and again at every call site across the vehicle, brand, series and search services. The same path appears in several places and has to be kept in sync by hand, so a typo or a version bump can silently break requests. I want each path and version defined once and used everywhere, with every request URL left exactly as it is.

Today `ApiClientService`, while building the URI, checks the endpoint with independent `StartsWith` tests against literals: "fahrzeugdaten/" and "fahrzeugrueckrufe/rueckrufdetail" get "v3/" appended, while "crashtest/detailbyfahrzeugid" and "gebrauchtwageninfos/" get "v2/". The services pass their own literals such as "fahrzeugdaten/marke", "fahrzeugdaten/suche/anzahl" or "maengelforum/maengellistebykfzid". Nothing ties the two sides together: if a caller spells a path slightly differently, the prefix check misses and the request goes out with no version segment.

I'm moving these strings into a single `ApiConstants` class in a `Constants` namespace. It holds the prefixes the client matches on, the version string for each family, and the full endpoint paths the services use. A settings-driven map would be more flexible, but the versions are fixed per API family and I don't need runtime configuration. Plain constants keep the `StartsWith` structure and its documented "no overlapping prefixes" assumption as they are. The values have to stay character for character the same as today, including trailing slashes, because the prefix match depends on them. `BaureiheService` and `MarkeService` both hit "fahrzeugdaten/marke" under different names, so both constants must still resolve to that path. While I'm in the file I'll return the `HttpClientHandler` directly rather than through a temporary. Its unused `insecure` parameter stays.

Every service with a literal has to switch over, and each needs the new `using`. I'll also drop the redundant casts on `result.Data` in `MarkeService` and `BaureiheService`. A test should assert that the built URL for one endpoint in each family still carries the same version segment, and that the other endpoints get none.